The same checks are scattered over several test files. The boot-time loading of the data tables is checked both in the data tests and in the start tests, and the save/load behaviour is checked apart from the start journey that already saves and reloads. This duplication makes the suite slower and harder to maintain. Each behaviour should be checked in one place: table loading and save survival belong with the start journey. The data tests should keep only the parsing cases that belong to them.

Today the data tests open with a boot test. It starts a Play, takes CSVData.instance, checks exact row counts for missions, chests, characters, skates and item-shop entries, checks that the other tables are not empty, and runs the CheckData methods of TaskData, MissionData, ChestData and SkateData. The boot test in the start tests already starts a Play too, but it only checks the mission count. So the work is split across two files, and each file starts a whole Play to do its part. The data tests also have a save round trip that sets coin, gem, a level star and a bought skate, then calls DataHelper.Save and DataHelper.Load.

I want the full table check to live in the start boot test, where boot is already under test. That test will keep the mission count and the chest count of 137, require all the other tables to be non-empty, and run the same four CheckData calls. The exact counts for characters, skates and the item shop become only non-empty checks. That is a real loosening, and I accept it on purpose.

The data tests then keep the refused-table case and the parsing cases, which need no Play. The save round trip goes too, because the start tests already quit and restart and check that coin and prefs survive. Whether gem, level stars and bought skates are still checked after a reload elsewhere needs a look before I drop it. The small helper types at the end of the file stay as they are.